Session settings are scattered across several holders: AppConstant, AppSettings, DroneSettings, GameStateManager.instace, hq, Portrait and GameData. As a result, scripts can read inconsistent values. The map waypoint placement should take its south-west origin and per-degree pixel scale from the single central session state, like the rest of the UI now does.

MapWaypoints currently instantiates a waypoint under _root for each coordinate. It then sets the anchoredPosition from the difference between AppConstant.mapConfig.southWestLongitude/southWestLatitude and the point's lon/lat, multiplied by longitudeToPixel and latitudeToPixel. Elsewhere these kinds of values are moving onto GameManager, so AppConstant.mapConfig is becoming a second source for the map geometry. If the two ever disagree, waypoints drift off the map. I will read southWestLongitude, southWestLatitude, longitudeToPixel and latitudeToPixel straight from GameManager and keep the formula itself unchanged, including the subtraction order and the double-to-float cast.

I need to confirm that GameManager actually exposes those four fields with the same units and that they are populated before waypoints are built. If they are not, every waypoint collapses toward the zero offset. Any remaining readers of AppConstant.mapConfig still need a look. A test should fix a known origin and scale, then check that a given lat/lon yields the expected anchoredPosition.